When a COM port list for the fiscal registers has no list behind it yet, or is missing altogether, the multi-register update path dereferences it and crashes. A missing or empty list should keep meaning "every port". The Windows user-name lookup also leaves its identity handle undisposed.

With two or more registers, doUpdateCom reads fiscalComPorts.names.Count directly. If fiscalComPorts is null, or its names list was never created, that throws. The nearby comment says an empty list means every port. A null list should mean the same thing, so I use null-conditional access. The comparison 0 < null is false, so a null object or a null names list leaves doUpdateCom false in the multi-register case, exactly as an empty list does. The single-register case already guards with a null check on fiscalComPorts before using it. The same null handling goes into FiscalComPortNames: the copy constructor, addComPort (which creates the list on demand) and the comparer. That way the whole type treats a null list like an empty one.

CurrentUserName creates a WindowsIdentity and never disposes it, so I wrap it in a using block and return Name from inside. A test should check that doUpdateCom stays false with two registers when the port list is null. It should also check that addComPort on a null list creates the list and adds the name.